Several methods in this flow-module data class assign a value to a local variable only to return it or copy it on the next line. This adds noise when reading. The code should be tidied so these methods read directly, with no change to what they produce.

GenNewModulXMLInfo declares s as an empty string, immediately overwrites it with the long concatenated XML template built from AppName, FlowName and modulname, and then returns it. The empty initial value is never used, so returning the concatenation directly gives the same string. In the later method, StartModul is fetched with GetByName("ecifflow1_main") into a local and then assigned to Parent.StartModul. Assigning the lookup result straight to Parent.StartModul is equivalent. This matches the wider tidy-up elsewhere, such as collapsing the rootNode temporary and giving parser locals clearer names.

I am keeping the scope to pure simplification. The hard-coded "ecifflow1_main" lookup still runs for every flow and nulls the start module for any other flow, as the comment notes. Changing that would alter behaviour, so it needs a separate look. A test should check that the generated module XML for a given module name is byte-for-byte unchanged, and that Parent.StartModul still ends up with the same value as before.